In the friend list's disabled invite-to-alliance click handler, the cached friend entry is held in a variable named isAlreadyInAlliance. The name reads like a boolean but holds a friend record, so the alliance check is easy to misread. Rename it so the name says what it holds, with no change in behaviour.

Inside the onClick delegate on DisabledInviteToAllianceButton, the code indexes ClientCache.CachedFriends[_playerId] and stores the result in isAlreadyInAlliance. It then reads PlayerCommon.AllianceId from that value and compares it to Guid.Empty to get foundPlayerIsInAlliance. The name implies a yes/no answer, but the variable is the friend entry itself. The real boolean comes two lines later, so the pair reads as if the alliance were checked twice. The fix is to rename the variable to cachedFriend. I am not adding a helper or a guard here, because the goal is only clarity.

The indexer behaviour stays the same. As the comment says, it throws if _playerId is not yet in CachedFriends, and I am leaving that as it is. The ownClientIsInAlliance branch is untouched. The variable is local to the lambda, so nothing else in this handler needs to change. A test only needs to confirm that both alliance flags come out as before.